After saving a work order, the data grid is ended twice even when the save was an edit rather than a new record. That unbalanced grid update can leave the grid in a broken state. The grid should stay consistent after saving both new and edited work orders.

In the post-save path of WorkOrderViewModel, the code clears _holdPreviousRecord and sets IsAdding to false. It rebuilds EquList with change notifications suppressed, raises CanPrint and reloads the record. Then it calls DataGridEndUpdate twice unconditionally. The comment says one BeginUpdate comes from adding and one from saving. That pairing only holds when a new record was being added. When an existing work order is edited and saved, only the save's BeginUpdate is probably outstanding, so the second EndUpdate has no match.

The fix is to take a snapshot of IsAdding into a local before it is reset to false. The second DataGridEndUpdate then runs only if that snapshot was true. It has to be captured before the reset, because afterwards the flag is always false. I am not moving the add's EndUpdate somewhere else, since both calls belong after the reload. The comment needs updating to match. A test should count grid begin/end calls for a save after an add and for a save after an edit, and confirm each pair balances.